The offer editor misbehaves in several ways. Deleting a line in its grid leaves the line in place. Text such as remarks, customer names or fund names can break a save or come back altered when it contains quote characters. The editor's delete button removes an offer even for a user whose role lacks the delete privilege, and the line rows of a bill can be wiped even when the bill header delete is refused. On the offer list, Edit, Print or the custom callback fails when the grid is empty. All of this should behave correctly and respect the page's permissions.

Today every query in this control is built with string.Format. Grid values, session ids, user ids and free text are pasted straight into the SQL, and some text first goes through sql_text. That makes text fields fragile, and the positional placeholders are hard to audit. The row-deleting handler is a clear case. Its format arguments are copied from the insert path, and it fills placeholder {12} with NewValues["id"], when a delete only carries the row key in Keys["id"]. So no_ is compared against an empty value, nothing matches, and the line survives. I want that handler to use Keys["id"].

I'll move each statement to positional ? parameters and pass the values alongside: through the parameter overloads of excute_query_update_del and excute_query, and through DB.fun.sql_p entries inside ExecuteTransaction, which now takes object[]. I still need to check that DB.fun accepts a sql_p or a plain string in the same array, since q0 in the copy-to-temp routine stays a formatted string. Keeping the transaction shape is simpler than rewriting these paths around a raw command object. Once values are bound, sql_text is no longer needed on remarks, fund_name and cus_name, so those pass through unchanged. The "not a number" customer id becomes a plain null instead of SqlInt32.Null.

Binding changes some typing details. I'll pass qty, price and the summary totals as strings, so any arithmetic on them inside SQL needs explicit casts, as in get_tax_value(?, ?::numeric*?::numeric) and the ?::numeric discount value. The two discount branches take different numbers of placeholders: the per-line split adds a count subquery with its own session_id and user_id. So I call excute_query_update_del with the argument list that fits each branch. The long bills2 insert and update must list p[...] in exactly the order the placeholders appear. The old index-based formatting hid that order, so I'll walk it carefully. p[10] serves as both comp_id and user_id in the update, which matches the old {10} usage.

On the editor's delete path I'll return early unless pageDelete holds. I'll also scope the bill_transactions2 delete with a subquery on bills2 that uses the same id, comp_id, tr_type and check_user(r_user_id, ...) filter as the header delete. That way lines are only removed for a bill the header delete would also remove. The list control needs the same care: VerifyPermission(13) on load, a pageDelete guard that cancels RowDeleting, the same scoped subquery for its line delete, and a FocusedRowIndex < 0 check before GetRowValues in Edit, Print and the custom callback. Without that check, GetRowValues on an empty grid is what throws.

For edge cases: a null remark becomes an empty string before binding. The copy from bill_transactions2 drops the unused comp_id argument. The insert-line query passes item several times because it's referenced in several subqueries. I'll keep the existing insert_log calls, though they now log SQL with ? placeholders instead of values, which I can live with.

Tests should pin down four things. First, a role for page 13 without the delete privilege cannot delete from the offer list, and both the bills2 row and its bill_transactions2 rows remain. Second, an empty offer list accepts Edit, Print and CUSTOMCALLBACK|1 without error. Third, a batch delete in the editor grid actually removes the targeted temp line and leaves the other. A round trip of a remark containing an apostrophe would also be worth adding.